In the weapon-equipping routine of CharacterWeaponHandler, the local variable that holds the spawned weapon is named `character`. That name misleads anyone reading or extending the code into thinking a character is being created. The variable should read as a weapon, and behaviour must stay exactly the same.

Right now the method instantiates the weaponPrefab for the equipped weapon of PlayerStats.selectedCharacter from DataStore.Instance.weaponsList. It places the object at targetTransform's position and rotation and parents it to targetTransform. After parenting it resets localScale to Vector3.one. The result is stored in a local called `character`, probably copied from similar character-spawning code. The object is plainly a weapon, and the comment about scale already calls it one. The name contradicts both the comment and the method's purpose.

I'll rename the local to `weapon` at its declaration and at its two later uses, and change nothing else. The instantiate arguments, the parenting and the scale reset stay as they are. The variable is local, so nothing outside the method depends on its name and no other file needs editing. There is no behaviour change to test. A simple check that the method still compiles and still attaches the weapon under targetTransform at unit scale is enough.